A macro action's variables need to be editable in the action dialog, each with the editor that fits its kind: a distance editor or an angle editor. Today a variable wrapper gives no typed view of its double expression. The dialog therefore cannot tell distances from angles, and cannot edit them.

Right now the H_VariableActionPtr constructor only passes the native pointer to the base class and never sets _realExpression. Any consumer that reads the variable's double expression gets nothing useful. The new action-variable line in the dialog picks its editor by checking whether DoubleExpression is an H_DoubleVariableDistanceExpressionPtr or an H_DoubleVariableAngleExpressionPtr, so the wrapper has to be created as the right subclass when the variable is built. I'll fetch the native expression with H_VariableActionExpression_GetDoubleExpression and wrap it first as a plain H_DoubleVariableExpressionPtr so I can read its type. Then I re-wrap it as the distance subclass for type 0 or the angle subclass for type 1. Any other type keeps the plain wrapper, and the line then falls back to having no editor.

Wrapping once, up front, is better than having each caller downcast the raw pointer, because the native type check then lives in one place. I still need to confirm that the type accessor I call really reads the native expression type and is not, for example, object.GetType. H_ActionExpressionPtr now builds one H_VariableActionPtr per native list entry, so every tracked variable gets this typing. A test should check that a distance variable and an angle variable each come back wrapped as their own subclass, and that any other type stays a plain H_DoubleVariableExpressionPtr.